The invoice entry form's code has become hard to follow. The import-expenses grid sits behind a terse field name. There are leftover casts that add nothing, a string literal with a needless ToString call, and throwaway locals such as one that only aliases the Expenses toggle button. Vague names like self2 and short_ appear in the stock-availability check, and the "matches" label uses a hand-typed colour. The form should read clearly without any change in what users see or how bills are saved. The same tidy-up is going on across other UI files.

The form keeps its "other direct expenses" grid in a field named _exp. That field is used in the constructor, the read-only lock-down, ApplyImport, the Return-key handler, the load code, PickExpenseLedger, Expenses() and Save. At most of those sites a reader has to work out that _exp means the expense grid and not an amount or an expense line. I will rename it to _expenseGrid everywhere. Every use is inside this class, so the rename stays local. I still need a quick search of the project to confirm nothing outside reaches it, for example through reflection or a designer file.

While I'm in the constructor I will drop some clutter. The Expenses toggle is assigned through a chained local, expToggleStyled, which is the same object as _expToggle. I will set TabStop on _expToggle directly. The hidden "lid" and "pid" columns are captured into leId and peId only to set Visible to false. Setting Visible on the result of AddCol gives the same outcome and drops two names that are never read again. "VAT 13%".ToString() becomes the plain literal. ApplyTaxView finds that row's caption by its position just before _vatAmt, not by its text, so this is harmless either way, and the order of TotalRow calls stays untouched.

Two casts need care rather than being stripped blindly. In AskCheque, ChequeUi.Ask's result is cast to ChequeDetail. If Ask already returns ChequeDetail, the cast is dead. I need to confirm its return type before removing it, because otherwise the assignment stops compiling. The (long) cast on _inv.PartyId before it goes into _party.SelectedValue is riskier. SelectedValue takes an object, and a boxed int does not compare equal to a boxed long. If PartyId were an int and the combo's value member held longs, dropping the cast would quietly stop the saved party from being selected. I will only remove it after checking that PartyId is already a long. If it is, the boxed value is identical and nothing changes.

In the stock-availability routine, self2 holds the quantity the bill being edited already holds, which gets added back to available stock. I will call it ownQty. short_ becomes notEnoughStock. The comparison against avail plus the 1e-9 tolerance, the rounding to 3 places, and the danger/green colouring and bold font all stay exactly as they are. In the supplier-total check, the hand-typed green for "✔ matches" moves to Ui.Success. I need to make sure that member exists as a Color and decide whether a slight shade difference from the current FromArgb(22, 163, 74) is acceptable. The point is that the form should follow the shared palette and not carry its own constant.

I am not touching behaviour. Import mode still seeds one empty expense row when the grid is empty. Read-only mode still clears LookupColumns on both grids. Save still ends any in-progress edit in both grids before Collect. Expenses() still reads the "lid", "pid" and "amount" cells by name, and the column names themselves do not change, so saved data is unaffected. The same kind of renaming is under way in other UI files, such as the opening-balances page and the dashboard cards, but each of those stands on its own.

For verification, a build is the main guard, since a missed rename or a removed cast that was actually needed fails to compile. Beyond that I want a check that opening a saved bill still selects its party and payment mode. That is the path the PartyId cast affects. I also want to see that an import bill still loads, edits and saves its expense lines with the right ledger ids. The availability cell should still turn red only when quantity exceeds stock, counting the bill's own original quantity.